The Unity scripts are littered with redundant casts, such as `(float)0` inside vector constructors and `(Object)gameObject` passed to `Destroy`. They make simple lines hard to read. The goal is idiomatic, cast-free C# across these scripts, with gameplay behavior unchanged.

In SnowmanBehavior, the initial target direction is built as `new Vector2((float)0, (float)(-100))`. The destruct coroutine ends with `Destroy((Object)gameObject)`. Both casts are noise. The integer literals convert implicitly to float for the Vector2 constructor. `gameObject` is already a `UnityEngine.Object`, so `Destroy` binds to the same overload without the cast. Dropping them changes nothing at runtime: the vector is still (0, -100), and the same object is destroyed after the 0.05-second wait and the snowflake spawn.

The same cleanup belongs in the other scripts that carry these patterns, so the codebase reads consistently. RunnerMotor has the same `Destroy` casts and a `(float)0` in a Vector3. Other scripts probably need a look too. One point needs care: `Object` must still resolve to `UnityEngine.Object` where no cast remains. No new test is needed beyond confirming the scripts compile and a snowman still self-destructs as before.